Saving an honesty document fails whenever one of its optional details is left empty. If a user records a document without a bank, branch, cheque date, document number, description or return date, both creating it and editing it stop with a database error instead of saving. Many documents, such as non-cheque ones, have no bank or cheque details at all, so users cannot record them. The wanted outcome: when these optional fields are empty, the record saves on both create and update, and the missing values are stored as empty (NULL) in the database.

Both the method that creates an honesty document and the method that updates one build a stored procedure command the same way. They pass every property of the honestyDoc object straight to cmd.Parameters.AddWithValue. That includes the optional ones: HonestyDoc_Bank, HonestyDoc_Branch, HonestyDoc_ChequeDate, HonestyDoc_DocNumber, HonestyDoc_Description and HonestyDoc_ReturnDate. The insert path then reads the new ID from the procedure's RETURN value, and the update path opens the connection and calls ExecuteNonQuery.

The failure comes from how SqlClient treats a parameter whose Value is a CLR null. It does not send NULL. It leaves the parameter out of the call entirely, so SQL Server complains that the procedure expects a parameter that was not supplied. Only DBNull.Value is sent as SQL NULL. Any of those six properties being null, which is likely for strings and probably for nullable dates, therefore breaks the whole call.

The fix is to substitute DBNull.Value whenever the value is null. I will write each argument as the property cast to object, coalesced with DBNull.Value. The cast is needed because the null-coalescing operator needs a common type between a string or a Nullable<DateTime> and DBNull. Boxing an empty nullable gives a real null, so the coalesce works for the date fields too. If ChequeDate or ReturnDate turn out to be plain DateTime, the cast simply never yields null, which is harmless. I considered building explicit SqlParameter objects with a declared SqlDbType, or adding a small helper that converts null to DBNull. The first means rewriting every parameter in both methods. The second adds a new member for what is only six lines in two places. The inline form keeps the change to exactly the fields that can be missing.

I am deliberately leaving HonestyDoc_Type, HonestyDoc_Price and HonestyDoc_Date unchanged. They are the required data of a document, and they are probably value types that cannot be null anyway. One consequence of passing DBNull through AddWithValue is that the inferred parameter type is not tied to the column type. SQL Server should accept NULL for these procedure parameters, but I would like to confirm that nothing relies on the inferred type. Empty strings are still sent as empty strings, not NULL. That keeps the current behaviour for a user who clears a text box, if the form produces "" rather than null. Whether the UI should normalise that is a separate question.

The parameter changes themselves are complete with the two methods. Still, a few things elsewhere need a look. The stored procedures must accept NULL for these parameters, and the table columns must allow NULL, or the error will just move from the client to the server. The code that reads documents back also needs checking. It probably has to map DBNull in those columns to null, or it may throw on the very records this change finally lets users save.

A test should create a document with all six optional fields null and check that the insert succeeds and returns a positive ID. It should then update that document, again with the optional fields null, and confirm that no exception is raised. Reading the row back should show NULL in those columns, and fields that are supplied should still round-trip unchanged.